Every time the game re-applies music or sound volume, it also writes the mute flags to storage and flushes them, even when the player changed nothing. Saving should happen only when the player actually toggles mute, and the choice must still survive the app being killed without a clean shutdown.

Right now SetSound and SetMusic each do two jobs. SetSound sets every sound source's volume, and SetMusic sets the music and vMusic volumes. Then each one writes its own flag ("vMute" or "mMute", as 10 or 0) and calls PlayerPrefs.Save. Any caller that only wants to re-apply volume therefore forces a write to disk. OnDestroy also writes both flags again, without calling Save. I could add a guard inside the setters, but the cleaner split is to keep them as pure "apply volume" methods. The saving then moves into the MuteScript toggle handler. That handler is where the player flips the flag, and it already knows from isMusic which key to write. It still saves at once, so a kill without OnDestroy keeps the choice.

The OnDestroy comment has to change so it names MuteScript as the place that saves. I should still check for other code that sets mMute or vMute directly. After this change, such a path would only be persisted by OnDestroy. A test should check three things. Toggling mute writes the matching key with 10 or 0. Calling SetMusic or SetSound alone leaves the stored values as they were. A stored flag is read back correctly after a restart.